Counting a non-divisible article can reject a whole-number quantity. It depends on how the decimal count is stored or formatted, for example a value like 3.0 or a culture-specific format. Only genuinely fractional quantities such as 2.5 should be rejected, so that valid counts are accepted reliably.

Right now, when `_jallaZa.IstTeilbar` is false, I check `inventurZaehlung.fMenge` by formatting the decimal with `ToString()` and running `int.TryParse` on the result. That tests a string, not the number. A decimal carrying trailing zeros formats as "3.0" and fails the parse, and so does a value formatted under the current culture. The count then gets an error entry built from text 201000031 even though the quantity is whole. Any whole value outside the int range also fails, for a reason that has nothing to do with divisibility.

I'll compare `fMenge` with `decimal.Truncate(fMenge)` instead. That stays in decimal arithmetic, ignores scale and culture, and handles negative values the same way. The `num1` output variable then has no purpose, so I drop it, though I should confirm nothing later in the method reads it. One behaviour change to accept is that large whole values are no longer rejected here. A test should pin down that 2.5 is still rejected, that 3, 3.0 and 3.00 are accepted under different cultures, and that divisible articles are unaffected.